In the code that reads an SPP channel's serial settings from XML, the parsed stop-bits value sits in a variable named just `num`. That name says nothing about what it holds. It should carry a name that makes the stop-bits handling clear at a glance, with no change in behaviour.

When the channel element has a `stopBits` child, the code parses its inner text with `int.TryParse` into a local called `num` and casts the result straight to `StopBits` on `sPPTemplate`. The generic name forces a reader to trace back to the XML key to learn what the number means. The same vague `num` and `flag` locals turn up in several other places that I'm cleaning up alongside this one. Examples are the comparison results in `CompareTo` and the scale in the magnitude loop. Renaming the local to `stopBits` is the smallest step that fixes readability here.

I'm deliberately keeping the behaviour as it is. The existing comment already notes that any integer is cast without a range check, and the cast stays unchanged. Because the local doesn't clash with the `StopBits` type name or other locals in scope, a pure rename is enough. A test only needs to confirm that a channel whose `stopBits` element holds an integer still gets that value cast to `StopBits`. A channel with a missing or unparsable `stopBits` should still leave the template's stop bits untouched.